In the loop that parses pop-gift configuration strings, each parsed entry is held in a local called `tmp`. The name says nothing about what the value is, which makes the grouping-by-panel logic harder to follow. Give it a descriptive name so the parsing and the insertion into `GiftManager.popGiftList` read clearly. Behaviour must stay exactly as it is.

Today the loop skips any split entry whose length is not 4. For the rest, it builds a `PopGiftConfig` called `tmp` and fills `giftId`, `panelId`, `probability` and `num` with `int.Parse`. It then appends `tmp` to the existing list in `TSingleton<GiftManager>.Instance.popGiftList` for that `panelId`, or adds a new one-element list. The value is the gift config itself, so I'll call it `gift`. I'll rename every use: the four field assignments, the `ContainsKey` check, the `Add` on the existing list, and the new-list branch. Every use is renamed, so nothing is broken. This is purely a readability change, done alongside similar renames of vague locals elsewhere, such as `li` to `gifts` in GiftManager's lookup.

I'm keeping the logic as it is. The length check, the parse order and the append-on-repeat behaviour stay. The existing comment says repeat calls can add the same gift twice, and that remains true. The comments stay as they are. There is no new edge case. A test only needs to confirm that parsing a config string still groups entries by `panelId` with the same field values as before.